Building linked display text for a record whose choice or relationship columns have no value yet fails or goes wrong: the lookup acts on text that belongs to another column, or on none at all. Such a record should just keep its short key.

When a choice column (GisDefinitionStringExtListElementModel) or a relationship column (GisDefinitionRelationshipElementModel) is handled, the code reads re[re.Count - 1] as the text just taken for that column. It appends the choice text, or resolves the id through GetLastGisRecordModelFromTableNameAndIndexValue. This happens even when nothing was taken for the column. re2 is probably that taken value, null when the record holds no value. In that case the last entry of re belongs to an earlier column, or re is empty and the index is -1. So an unset Kind or Trees corrupts the text or throws.

The narrowest fix is to make both branches also require re2 != null. An empty column then adds nothing, and the existing fallback to the short key still applies. The test should create an Owners record with a Kind choice column and a Trees relationship, both unset, shown by those two columns alone. It should assert the text starts with "(". The existing "Smith, gone (" assertion must still hold.